The service tool's main form no longer builds. It still refers to the old EMP protocol namespace and to enum names that the rest of the project has since renamed or dropped: the tab-index enum, the log-board choice, and the "None" external interface type. The project is moving off the external device, logger and application-layer libraries onto its own modem protocol code. The form needs to compile against those in-project types, with every tab built and every control wired exactly as before. The same pages must still be shown or hidden, and the combo boxes must still hold the same values.

The form builds its thirteen tab pages in one loop over `dspDisplays`. It compares the loop index with `(int)DisplayIndex.X` to pick which page to fill. After the loop it removes the printing, production, custom, AT and LTE tabs from `tabControlDisplay`. It also creates its application layer as `EMP.EMP_AL`. It fills the log-board combo with `(int)LogSelection.Main` and `(int)LogSelection.Extension`, and it preselects the external interface combo with `ExtInterfaceTypes.None`. None of those names resolve now. The sibling files already use `MIVOTO.FRAMETYPES` and `MIVOTO.EMP_AL`, and the imports of `EMP_Device`, `Logger` and the other outside libraries are gone. This form is one of the places still holding the old names.

The fix is mostly a rename, but the tab enum does not map one to one by name, so I have to match each branch by what it builds. `ModemStatus`, `ConnectionSettings`, `Dashboard` and `LoggerTest` keep their names under `DisplayIndexes`. The other members need a match made by hand. `AlarmSettings` becomes `AlarmConfig` and `MessageLog` becomes `LogMessages`. `BaroLog` becomes `BaroLogging` and `LoggerInfo` becomes `LoggerStatus`. `At` becomes `DirectATcommands`, `Custom` becomes `CustomSettings`, `Production` becomes `ProductionTest` and `Printing` becomes `Print`. The LTE test page goes to `ModemConfigInfo`. That pairing is the least obvious one, and I settle it by slot rather than by meaning: the page that is built there is still titled "LTE Test", and the name only chooses which slot it fills. The constructor branch at the top of the loop has to use the same members as the later branches. If it does not, a page would get its `AlarmConfigTable` or `BaroLog` binding while showing another page's controls. The five tab-removal calls also have to follow the new names, so the same pages stay hidden.

I could add aliases or a second enum with the old names. That would keep this file unchanged, but the project would then have two sets of names for the same tabs. Moving the form onto the names the rest of the code uses is cleaner. For the log-board combo, I take the board values from `ServiceTool.ModemLog.ModemStatusLog.STATUSLOG_BOARD` (`MAINBOARD`, `EXTENSIONBOARD`) instead of keeping a separate UI-only enum. The selected value then already speaks the log reader's language.

The edge cases are all about numeric values. Every `DisplayIndexes` member used here has to fall within the 13-slot array, and each value must equal the slot the page held before. Other code probably reaches pages by raw index; the log-file loader writes into `dspDisplays[4]`, for example. That still needs a check against the value of `LogMessages`. Whatever reads the selected item of `cmbLogBoardSelection` must read the new board values the same way it read the old `LogSelection` values. For the interface combo, `SelectedIndex = (int)ExtInterfaceTypes.none` only works if the value of `none` equals its position among the enum values in ascending order. The items are added in `Enum.GetValues` order, so `none` must be the first value, as `None` was assumed to be.

Beyond this file, the new `Settings` partial maps its GUI entry to `DisplayIndexes.ProductionTest`. The parameter-ID comparisons in the receive handler also move to the new `Parameters` names. I should still search the whole project for any remaining `DisplayIndex.`, `LogSelection.` or `EMP.` references.

A test should check that every `DisplayIndexes` value the form uses lies between 0 and 12 and that the values are distinct. It should also check that `ExtInterfaceTypes.none` is zero and that the two `STATUSLOG_BOARD` values are the ones the log reader accepts. Next to the protocol framing test, these checks would show that the rename kept the tab layout and combo values as they were.